The form-field selection dialog's view model builds its commands on the older command helper whose handlers take an unused object parameter. The wizard step code is moving to Prism's parameterless DelegateCommand, so this view model should use the same command type. The dialog must behave exactly as before: select all, deselect all, apply and cancel.

Right now the constructor creates commands such as ApplyCommand with a DelegateCommand that resolves through the existing usings, probably from MSAppNS. SelectAll, DeselectAll, Apply and Cancel each take an object parameter that none of them read. Prism's non-generic DelegateCommand takes a plain Action, and its Execute(object) ignores the argument. So the fix is to import Prism.Commands and drop the parameter from the four handlers. Nothing else in the handlers changes. A generic DelegateCommand<object> would keep a parameter nobody uses, so I won't choose it. If MSAppNS also defines a DelegateCommand, the name becomes ambiguous, and I still need to check that. Any XAML that passes a CommandParameter keeps working.

A test should run each command and check the results. SelectAllCommand and DeselectAllCommand should set every field in AvailableFormFields to checked or unchecked. ApplyCommand should return the checked names in their displayed order, and an empty selection rather than a cancel when nothing is checked. CancelCommand should still return the result flagged as a cancel.